When the printer extension window is positioned and kept on screen, it lands in the wrong place or gets clipped on displays scaled above 100%. The edge checks should hold at any Windows display scaling, so the window stays fully visible on the current monitor on high-DPI and mixed-DPI setups.

The positioning code computes the window's edges from left, top and windowHeight, which are WPF device-independent units. It then compares them against physicalScreenLeft, Right, Top and Bottom, taken straight from currentScreen.Bounds, which are raw pixels. The existing comment already admits that the two only match at 100% scaling. At 150%, for example, the screen looks half again as large as it is in WPF units, so the clamping lets the window run past the right or bottom edge. My fix is to get the screen's bounds in WPF units through a small helper that returns a nullable Rect. It should use the window's presentation source transform, and I feed Rect.Left, Right, Top and Bottom into the existing variables so the rest of the comparisons stay as they are.

The edge case is a window that has no presentation source yet, before it is shown. There the helper returns null, and I fall back to a Rect built from the pixel Bounds, which keeps today's behaviour in that case. I keep the physical* names so I don't touch the code further down. physicalScreenCenterX and physicalScreenCenterY still come from pixel Bounds and probably need a look. A test should place the window near the right and bottom edges at 100% and at 150% scaling, and check that it stays inside the monitor in both.